The Handlebars template helpers (Each.GroupByProperty, Each.EntityInSource, Where.HasValue and the related Where.NotHasValue, RoundTo, Multiply and BO.ClientName helpers) still throw the exception under its old Telretia name. The shared error-handling exception for template failures is now meant to be ScaleitHandlebarsException. Every helper should raise that type, so the build keeps working and callers that catch template errors by type still catch them. The error messages template authors see must stay exactly as they are. While in these files, stale using directives that nothing relies on should go.

Today every validation failure in this helper file, and in its sibling helper files, throws TelretiaHandlebarsException from PelraRio.ErrorHandling.Exceptions. This covers Each.GroupByProperty when the argument count is not two, when the data source is null, when the property name is not a string, or when the property cannot be found. It also covers Each.EntityInSource with no or null arguments or an unknown entity name, and Where.HasValue with fewer than two arguments, null inputs or an unparseable zeroReturnsFalse flag. The messages carry real value for template authors: they name the helper, show the expected usage and, for GroupByProperty, warn that only top-level property names work.

What needs to happen is that the exception is now known as ScaleitHandlebarsException. Any helper still naming the old type either fails to compile or throws something that callers no longer catch. This is a rename at the throw sites and nothing more. I am keeping each message string byte-for-byte, including the quadrupled braces in the interpolated EntityInSource message, which render as literal {{ and }}. Behaviour, argument checks and ordering stay the same, so the only visible difference is the exception's type name.

I considered leaving the old name as an alias or a subclass so nothing downstream breaks at once. But that keeps two names for one concept alive indefinitely, and the helper code itself has no need for it. A straight rename at every throw site is clearer. The namespace PelraRio.Classes.Helpers.TelretiaHandlebars stays as it is. Renaming it would ripple into registration code and template wiring, and that is a separate decision from the exception name. In the sibling files that spell out the type fully, as PelraRio.ErrorHandling.Exceptions.TelretiaHandlebarsException, I update the qualified name in the same way rather than switching them to a using directive, so the edit stays narrow.

While I am touching these files, I am dropping using directives that look unused. Here that means EntityGraphQL.Schema and PelraRio.Common.Extensions.Ext_String. The RoundTo/Multiply file and the BO.ClientName file both import OrderModel and Common.Constants. Each of these is probably dead, but I need to confirm with a build: an extension method such as the GroupBy(property, true) call on the data could quietly depend on one of these namespaces. The remaining PelraRio.Common.Extensions import probably supplies it, but the compiler will settle that.

Beyond the helpers, I still need to check anything that catches or references TelretiaHandlebarsException by name. That includes template-rendering entry points, export code that wraps template errors, and any tests that assert on the type. Those all have to move to the new name together, or they will either fail to build or stop catching the error. Search over the whole solution is the reliable way to find them.

A test should pin down that the helpers throw ScaleitHandlebarsException with the unchanged message. Good cases are calling Each.GroupByProperty with one argument, passing a number as the property name, asking Each.EntityInSource for an unknown entity, and giving Where.HasValue a flag like "1", which bool.TryParse rejects. Multiply should also be covered: when conversion fails, it must still wrap the inner exception in the renamed type, so the original cause stays reachable.